Several local variables and fields in the Player script have names that say the wrong thing. A float timer is named like a yes/no flag. A collision check is named "lower than 20 and falling" when it means the opposite case. The death checks are called "collides" when they mean "below the screen" and "left behind", and one of them needs a comment to explain its own name. Anyone reading or changing the landing, floor-probe or death logic is easily misled. Please rename these so each name says what it holds, with no change to gameplay.

Today `isJustTranslated` is a float. The translate helper sets it to 0.5. Update lowers it by `Time.deltaTime` while it is at or above zero. The floor probe runs only once it drops below zero. The name reads like a bool, so a reader expects true or false, not a countdown. `justTranslatedTimer` says what it is. I'll keep it as one float and not split it into a flag plus a timer, because that would add state and a chance to change timing for no gain.

In the trigger handling, `yLowerThan20AndFalling` is built as `!yLowerThan20 && !xLowerThan20 && differencePosition.y <= 0`. The vertical overlap is explicitly not under 20%, so the name contradicts the expression. The comment above it already gives the real meaning: both overlaps are deep and the move is downward or level. `isDeepAndFalling` matches that. The `if` that uses it keeps the same shape, so the enemy and landing branches are reached exactly as before.

In the floor probe, `originPointY`, `originX` and `originXFallSize` are the probe height and the right and left corner x positions. `originXFallSize` says nothing about being the left side. I'll call them `originY`, `originRightX` and `originLeftX`, so they pair with the existing `originLeft` and `originRight` vectors. The arithmetic stays as it is: the same center and size factors and the same `underY` offset, and both raycasts still go along `Vector3.forward` with length 1000.

In the death check, `collidesY` is true when the collider's top is below the camera's y. `collidesX` is true when the collider's right edge plus half its width is left of the camera's x. Neither is a collision, and the comment "Despite the name…" only exists to patch over that. `isBelowScreen` and `isLeftBehind` make that comment unnecessary, so I'll drop it. The fall branch is still tested first, so a player who is both below and behind still gets `soundDieFall` and `Tracking.dieFallGeneral`. I'll also reorder the `result` OR to `isLeftBehind || isBelowScreen`. Both operands are plain booleans already computed, with no side effects, so the order can't change the outcome.

These are all private fields or locals. The field declaration has no serialization attribute on it, so renaming it shouldn't affect saved scenes or prefabs. I still need to search the project for any other mention of `isJustTranslated`, such as reflection, string lookups or partial classes. The other changed scripts in this same sweep get similar purely descriptive renames, for example the right-edge values in the decoration and obstacle code and the pack index in the prize menu. I'll keep those to names only as well.

Since nothing should behave differently, a test should pin down the existing behavior. After a translate, the floor probe must not run for about 0.5 s, and then it must resume. A deep overlap with level or downward movement must still count as a landing, and a deep overlap while moving up must not. A player below the camera must die with the fall sound and the fall counter. One only trailing horizontally must get the stuck sound and counter. With both conditions true, fall must win. Edit-mode or play-mode checks on these cases before and after the renames should match exactly.